When several wilds land, the extra wild animation fires the moment each wild starts instead of after that wild's own animation has played. Each wild should play fully first, then trigger its extra animation, while different wilds still animate side by side.

Right now, for each wild I push three separate entries into `actions`: the `wildActivator.Start` call, a `Delay` of `AnimationDuration`, and the `StartAdditionalWildAnimation(viewReels)` call. The comment says each wild waits for its own duration before triggering the extra animation. But these entries probably run in parallel when the list is played, as the base game comment "All wilds start in parallel" suggests. If so, the delay only stretches the overall step and does not hold back the extra animation. That animation then fires together with the start.

I'll wrap the three steps for each wild in a `SequenceInterval` and add that as one entry. That makes the order start, then delay, then extra animation within one wild. Separate wilds stay parallel, so the longest one still sets the wait. Reordering the flat list would not help if it runs in parallel. Making the whole list sequential would chain the wilds one after another, which is wrong.

The `wildActivator.Stop` call stays in `finishActions`, so the wild is still shown during the line blink. The same flat pattern sits in the `ReelsEngine.BaseGame` builder (`startWilds`) and needs the same wrapping.

A test should check three things. With one wild, the extra animation fires only after its `AnimationDuration`. With wilds of different durations, each one's extra animation fires at its own time. The step as a whole ends at the longest duration.